The screen-driven test classes each carry their own copies of the same small helpers. These cover finding the control whose whole text matches and clicking it, turning a world point into player pixels, dragging a shape in from the Shapes panel, and tapping the middle of a rectangle. The copies differ in name and shape: one is called Exactly, one ClickExactly, one Exact, and only some accept a control kind. Writing a new test means copying one of them again. The build-job tests and their siblings should all use one shared set from the common test base, so they read alike and stay in step.

In the build-job tests I have a private At(Vector3) that projects through Sandbox.WorldCamera and flips y against Screen.height. I also have ClickExactly, which clicks the first control whose Text equals the string, and a DragIn that drags from the centre of Shown(shape).Rect to a point and returns Sandbox.Pieces.Last(). The surface tests have almost the same At plus Exact and Press. The world tests have Exactly. The logic tests have Exactly with an optional kind, and Tap. These are the same behaviour under four names.

The need is exact matching. Click(text) goes through Player.Click(text), and the base comments on the new helpers say it matches any control whose text or tooltip contains the string. Labels like "EDIT POLY", "DELETE", "LEFT" and "Open" appear inside longer texts or tooltips, so the tests need a whole-text match. That belongs in GameTest beside Shown and Click, not repeated in each class.

I'm moving the fullest versions into GameTest as protected members. Exact takes an optional kind, because the logic tests find a block title by "label". Press clicks Exact(text). Tap clicks a Rect's centre. At(Vector3) and DragIn move over as they are, keeping the same behaviour. At needs to be static because the build tests' static At(BuildPiece) overload calls it. It can also be static because it only touches Sandbox and Screen. I settle on Press and Exact as the names because the surface tests already use them. The alternative was to keep ClickExactly, but a helper named only for clicking would not cover the logic tests' use, which reads a rect. In the build tests every ClickExactly call becomes Press, and I drop the local At(Vector3) and DragIn. The At(BuildPiece) overload and ClickAt stay local.

Other classes follow the same cleanup. The surface tests' DragCube calls DragIn. The world tests' drag loop calls DragIn, Exactly becomes Press or Exact, and its own Until wait loop is replaced by a call to FramesUntil, which I need to check is on the base. The logic tests lose Tap and Exactly, and their Block helper calls Exact(title, "label"). While touching the base I'm also adding OpenAdmin, PngSize and an Analytics accessor there for other tests.

Behaviour should not change. Exact still uses First, so a missing control throws instead of returning false. That matches the old ClickExactly, which also used First and ignored Player.Click's result. The checks are that every test in these classes still passes unchanged, and that nothing left in a derived class hides a base member with a different signature.